With fire design turned on for a slab strip, the fire solid-slab thickness check reports a wrong utilisation. For REI 90, EN 1992-1-2 Table 5.8 gives a minimum slab thickness h_s of 100 mm. Against a 200 mm strip the ratio should be 0.5 and the check should pass. Instead the slab's own thickness is not read in millimetres, so the ratio does not come out as 100/200. Please make the Table 5.8 thickness row compare like units so the reported ratio and pass/fail are correct. Add a test that goes through the Results page.

The thickness row is built in FireSlabTable. It passes a ratio check that compares H_s(duration) with the slab thickness h. h is wrapped as Expr.Var("h", h, LengthUnit.Meter) and labelled "slab thickness". H_s comes from Table 5.8, whose values are in millimetres. The thickness variable, though, is expressed in metres. So the two sides of RatioCheck.For are probably compared on different scales. A 200 mm strip appears as 0.2, not 200, and the utilisation comes out far from the expected 0.5. The fix is to state h in LengthUnit.Millimeter so that both terms of the ratio share the table's unit.

I could convert H_s to metres instead, which would also make the units agree. But the table and its doc comments are written in millimetres, and any report display of the variable should match the code's tables. So changing the unit the thickness is expressed in is the smaller and more consistent change. I still need to check whether the other Table 5.8 rows, such as the axis-distance ones, use the same Expr.Var pattern with metres. They may carry the same mismatch, but the one I am sure of is the thickness row.

The test needs to go through the real pages rather than call FireSlabTable directly. That way it pins down how a user would actually reach the row. It switches the section type to SectionShape.SlabStrip using the display name the Geometry page uses. That gives the default 200 mm strip the comment relies on, which I should confirm is the default. It then adds a basic load case with Mx = 10 so the results produce rows, turns fire on, and selects REI 90.

It waits until the FireSolidSlabThickness row settles to Pass or Fail. Then it asserts a measured utilisation of 100/200 to a tight tolerance and a Pass status. The tight tolerance matters. A metre/millimetre slip produces a ratio off by orders of magnitude, and a loose check or a status-only assertion might not catch it.